The ASN.1 and PKCS types carry opaque names such as Quatezo_GE, Quatezo_NB and Quatezo_LB. Those names tell a reader nothing, so the library and its tests are hard to follow. Give these types names that describe what they are, and keep the tests compiling and passing under the new names.

The enveloped-data round-trip test against OpenSSL builds a Quatezo_VF with a Quatezo_GE object identifier for the content-encryption algorithm. After decoding, it checks the algorithm through Quatezo_ZOD.Quatezo_U4C.Quatezo_J1C. Quatezo_VF's constructors now take a PkcsObjectIdentifier, and Quatezo_SE.Quatezo_U4C returns a PkcsObjectIdentifier. So the test has to construct that type and read its string through Value. Quatezo_J1C is probably gone from the renamed identifier.

This is purely a rename. The test's behaviour has to stay the same. It still encrypts CmsCertificates.Body for alice and bob with the chosen oid and key length, reads openssl.p7m back, asserts that the decoded algorithm OID equals the input oid, and checks that the content matches. I am leaving the Quatezo_R7D, Quatezo_L5C, Quatezo_UG, Quatezo_F9C, Quatezo_A2C, Quatezo_I9C and Quatezo_ZOD calls as they are, since those members keep their names in this step. The other test files that use the ASN.1 primitives move to AsnEncodingContext, AsnSerializer and AsnOctetString in the same pass. Any remaining references to the old names elsewhere still need a check before this compiles.